Turning blending on or off through the blend-function call in EAGLView sometimes has no effect. If the requested source and destination factors match the ones already bound, the call is skipped. Passing -1 for both factors then fails to disable blending, and re-enabling with the same factors does nothing. Toggling blending should always take effect.

The method copies the bound BlendStateDescription into desc. It rewrites the blend settings only when RenderTarget[0].SourceBlend differs from src or DestinationBlend differs from dest. Inside that branch, -1 for both sfactor_ and dfactor_ means "turn blending off". So the enable state is only ever changed as a side effect of the factors changing. If the previous state had the same color factors, switching blending on or off falls through the check and the old IsBlendEnabled stays bound. That is the bug.

The fix is to add the enabled state to the same condition. The current IsBlendEnabled should equal "not both -1". When it equals "both -1", the state is wrong and the branch must run. I keep this in the existing condition rather than adding a separate branch, because the branch body already handles both the disable case and the enable case. I still need to check what src and dest hold when both factors are -1, since comparing them against the bound factors may behave oddly there.

Tests should cover four cases with identical factors:
- enable, then disable with -1/-1: blending turns off
- re-enable with the same factors: blending turns back on
- repeated identical calls: still skip rewriting the blend settings
- changing factors: still works as before